When I save an EDI connection with a Quick-Code that another connection already uses, I should get the "Quick-Code must be Unique" message naming the connection that holds it. That duplicate message should appear reliably, naming the existing connection, and the save should stop so the Quick-Code stays unique.

In frmEDIConnection, two places check for a duplicate Quick-Code, probably one for a new connection and one for an edit. Each runs a query, and if the reader has a row it reads it and builds the message from rdr("NAME"). The connection's name column is probably CX_NAME, not NAME, so asking the reader for "NAME" would likely throw an IndexOutOfRangeException. The user would then get an error instead of the message, and the Exit Sub guard would never run. I still need to check the SELECT in both places to confirm it returns CX_NAME; that settles which fix is right.

I'll change both lookups to read "CX_NAME". I prefer this to aliasing the column as NAME in the SQL, because the rest of the form probably uses the real column name. If CX_NAME is null, DBNull.ToString gives an empty string, so the message still shows. A test should enter a Quick-Code that already exists, both when adding and when editing. It should check that the message names the other connection and that nothing is saved.